Several player-facing ad and purchase pieces have no coverage in the SDK test suite: the remove-ads button, the unlock-item dialog with its watch-ad and real-money options, the SDK demo scene, and the ads test panel. A regression in any of them would go unnoticed: ads not turning off, coins granted without a watched ad, paid unlocks firing before they are owned. Coverage is wanted that drives each one as a player would and checks the effects on time scale, the widget stack, ad state, the analytics and promotion logs, and the panel's console output.

The SDK test class drives UI components through helpers such as PlaceUI and Inactive, advances the engine with EngineHost.Frame and Frames, and asserts on scene objects, the log and SDKManager state. The earlier tests cover things like the exit-game flow. Right after them comes the block of rule tests, headed by the comment about the rules the jobs rest on. Nothing yet exercises RemoveAdButton, NewUnlockItem, SDKDemoScene or AdsTestDemo. That is the gap. These are the components a player, or a developer checking an integration, actually touches.

I want to drive each component through its public entry points, not test the services underneath in isolation. That follows the style of the existing tests. It also catches wiring mistakes, such as a button that never reaches SDKManager. For the remove-ads button I start with TimeManager.scale at 0 and press it with OnPointerUp(null). Then I check three things: time is back at 1, one widget is on the WidgetManager stack, and a "PurchaseRemoveAdPanel" object exists. The second half turns interstitials off through CloseAdMobeInterstitialAllTheTime and places a fresh button. That button should render grey, with colour 0.5, 0.5, 0.5, 1. Pressing it must not open another panel, so the stack size has to stay at 1. The button needs an Image added before the first frame, because the greying is visible only through that component.

For the unlock dialog, SetMoneyButton should put the price into MoneyText. After that, BuyItem followed by OnWatchAd on the watch button should give exactly one coin callback and one watched callback once a couple of frames have run. I use Frames(2) rather than a single frame because the reward completion probably arrives a frame later. The real-money path must not fire its callback when the product is not owned, so the first OnRealMoneyBuy should leave the counter at 0. Once the test records "car2_real" as a non-consumable, a second call should count once. SetRealMoneyButton should also show the price string "$0.99" on adStateAvailableText. I also check that isAdmobInterstitialOpen stays false, so a purchase does not leave an interstitial flagged as open.

The demo scene has the widest surface, so I assert on its observable effects only. Activating it with the loaded scene set to "Game" should show the house interstitial once. It should also log the change-scene analytics line with count 0. Setting the level index and calling ShowAd should log one IronSource interstitial. TriggerComplete with level 3 should open the more-games list. Freezing time should make timeScaleText read "0" after a frame. I restore the normal scale afterwards so later assertions in the same test are not skewed. Counting with Lines instead of Contains matters for the interstitials, because a double show is exactly the sort of bug to catch.

The ads test panel writes to a ScrollableText console. I assert that its messages end with the banner-loaded-hidden line and the reward-completed line, not on the full strings, since the prefix probably carries a timestamp. Loading a banner with the flag set to true should leave SDKManager reporting it ready. IronSourceAdsManagers should then not want to show it, because the panel loads it hidden.

No production code has to change for this. Each test creates its own objects, and the class presumably resets singletons between tests. It is still worth checking that the SDKManager and WidgetManager state from one test cannot leak into another, because the widget-stack assertions depend on starting from an empty stack.